Assigning through the indexer of the sorted list aspect writes the slot directly. It does not re-sort, so the list can fall out of order. It also notifies no one, so bound views and listeners go stale. Indexer assignment should keep the list sorted and raise the usual change notifications.

Today the setter on ListAspectSortedList just stores the value into m_items at the given index. The old comment admits the problem: there is no re-sort and no notification. Any assignment that changes an item's sort key leaves the collection out of order, and subscribers never learn it happened. Other mutating paths probably already call TrySortGroups and then OnCollectionItemsChanged and OnCollectionChanged, so the fix is to follow that same sequence here. I grab the old item before writing, write the new value, re-sort, raise the items-changed hook, then raise a Replace event carrying the new item, the old item and the index.

One wrinkle is that the index in the event is the slot before the sort. After TrySortGroups the new value may sit somewhere else. A Move or Reset event would describe that more precisely, but Replace at the original slot matches what the caller asked for, and the comment will say so plainly. A test should assign a value that breaks the order and check that the list comes back sorted. It should also check that exactly one Replace event fires with the right new item, old item and index.